Today `ILibraryWithUnits` bundles unit conversion, view-unit syncing and the `Units` property into one contract. That means an object that only needs to convert units, or only needs its view units kept in step with the user's choice, cannot take part without pretending to be a library. The two abilities should be usable separately, and existing libraries should keep working unchanged.

Right now this library class implements `ConvertUnit` and `UpdateViewUnits` straight off `ILibraryWithUnits`. `ConvertUnit` calls `Units.setUnit(ToUnit, False)` and then `Units.UpdateObjectViewUnits(Me)`, so the unit changes before the refresh. `UpdateViewUnits` only does the refresh. I'm splitting the interface into two narrower ones, one for conversion and one for view-unit syncing. `ILibraryWithUnits` then inherits both and keeps only `Units`. I'm choosing this over adding marker interfaces next to the old members, because that would leave every method declared twice. With inheritance, any code that holds an `ILibraryWithUnits` can still call both methods.

In VB, an `Implements` clause may name the interface that declares the member or an interface that inherits it. Once the members move, `ILibraryWithUnits.ConvertUnit` still compiles through inheritance. So this class can point at the new interfaces, while every other implementer of `ILibraryWithUnits` can keep its existing clauses. The method bodies stay exactly as they are. A test should check that a library can be cast to each narrow interface and that `ConvertUnit` still leaves the new unit showing after the refresh.